The output-plugin wrapper reaches into the input-plugin class whenever it needs generic native plumbing: loading a plugin DLL and fetching its table, turning AviUtl's null-separated filter string into a file-dialog filter, and turning raw function pointers into delegates. None of these has anything to do with input plugins, so the output side depends on its sibling for no good reason, and the helpers are hard to find. These shared helpers should live somewhere neutral that both plugin kinds use on equal terms. Behaviour must not change.

Today the output plugin's constructor loads its module through InputPlugin.LoadPluginTable with the "GetOutputPluginTable" export. It builds its filter with InputPlugin.ToFileFilter, and it calls func_init and func_config_set through InputPlugin.Call. The config dialog, the config_get round trip and func_output go through InputPlugin.Call as well. Those three helpers are internal statics on the input plugin class, yet they only wrap LoadLibrary, GetProcAddress, FreeLibrary, Marshal.GetDelegateForFunctionPointer and Marshal.PtrToStringAnsi, and the first three already sit in NativeMethods. That class is the natural home for them.

So I'll move Call, LoadPluginTable and ToFileFilter into NativeMethods as public statics. The bodies stay as they are, including both BadImageFormatException messages and the FreeLibrary on a missing or null table. Inside NativeMethods the calls to LoadLibrary, GetProcAddress and FreeLibrary no longer need a class prefix. That file needs using directives for System.Collections.Generic, for the List in ToFileFilter, and System.IO, for Path.GetFileName. The input plugin file can then drop its System.Collections.Generic directive. I could leave forwarding shims on InputPlugin, but that keeps the odd coupling alive for no gain. A shared base class for the two plugin kinds would be heavier than this needs, because their tables and lifetimes differ. ClampByte stays on InputPlugin for now. The output plugin still uses it in the YUY2 conversion, so that dependency remains, but it is a pixel helper and not native plumbing.

Every caller has to be updated. In the input plugin that means the constructor's load, the filter, func_init, and func_exit in the dispose path. In the output plugin it means the constructor, the config path and the output call. Other files may still call InputPlugin.Call or the other two helpers, so I need to search the project for any remaining references before deleting them. While I'm editing NativeMethods I'll remove ICM_DECOMPRESS_QUERY, after checking that nothing references it.

Separately, in the output plugin's RGB-to-YUY2 conversion, yScale, yOffset and cScale are recomputed for every pixel pair inside the nested loops. Yet they depend only on `compressed`, which is fixed for the whole frame. I'll hoist them next to kr, kb and compressed above the row loop. The arithmetic and the ClampByte inputs are unchanged: 219/255 with offset 16 for luma and 224/255 for chroma when compressed, and 1 and 0 otherwise. So the output bytes must be identical.

To test this, loading a file that isn't a plugin, or a DLL without the export, should still throw BadImageFormatException with the same messages. In the missing-export case the module should be freed. ToFileFilter should still turn "A (*.a)\0*.a\0\0" into "A (*.a)|*.a", and return an empty string for a null or empty filter. Input and output plugins should still initialise, configure and exit normally. A YUY2 conversion check should give identical bytes for BT601 and BT709 in both compressed and full scale.